After the PdfSharp upgrade, the PDF drawing code in the field classes no longer compiles, because font styles and string measuring have changed in the new library. The fields must build and render to PDF again, with the same Arial Unicode output as before.

In DrawPageFieldToPdf this field builds an Arial XFont with XFontStyle.Regular and Unicode XPdfFontOptions. The newer PdfSharp expects XFontStyleEx here, so the constructor call fails. The fix is to switch the style to XFontStyleEx.Regular and leave the rest unchanged: same font name, same scaled size from GetScaledFontSize(scale), same encoding and black brush. The file also imports Pity.Core.Printing. Probably nothing in this file uses it any more, so I drop it. I could write a compatibility wrapper to keep the old enum name, but that just hides the library change. Changing it directly at each call site is simpler.

The same edit is needed in the sibling field classes. Some of them also pass a System.Drawing.Font to MeasureString, which the new API no longer accepts, so those need to build an XFont from the font's name and size. Two of them also need to pull the edit-mode colors from Settings.Colors. A PDF export test should check that these fields still produce a page with their text drawn in Arial at the expected size.